When a file is dropped on the terminal and sent with the file transmit window, each line goes out with the platform's newline rather than an explicit CR LF. The radio's command parser expects CR LF, so a dropped command script such as +++, ATSL, EXIT may not be run as commands. Files sent from the terminal should behave exactly as if the user had typed each line and pressed Enter.

Right now FileTransmit builds each line as reader.ReadLine plus Environment.NewLine and raises SendString with it, either whole or character by character depending on CharacterDelay. Environment.NewLine is only CR LF on Windows, so the terminator depends on the host, while the radio wants CR LF every time. The simple fix is to append vbCrLf directly. Changing the reader or stripping and re-adding terminators elsewhere would be more work for the same result. ReadLine already removes whatever terminator the file used, so files with LF-only or CR LF line endings both come out as CR LF lines. The delayed-character path should pick up the same line string, but I should confirm that it sends every character, including the CR and the LF.

The existing test only checks that the text echoes back into the terminal, and that would pass with either terminator. I'll extend the dropped file with +++, ATSL and EXIT. The test should wait until the harness log shows "  > EXIT" and then assert that "  > ATSL" was logged too, which proves the radio actually parsed the lines as commands. It should also check that the terminal text starts with the two plain lines and is then followed by the radio's RV-M7 response.